In the map expense view, long-pressing a row several times and then tapping its delete button runs the delete action once for every earlier long press. Old positions get cleared along with the current one, and the route distance is reset more than once. A tap should act only on the row from the most recent long press.

Right now the long-press handler finds button1 in the pressed row's view, makes it visible, and attaches a fresh anonymous lambda to its Click event. Nothing ever detaches a lambda, so handlers pile up. Each one captures its own `e.Position`. One tap then fires all of them, blanking `dtModel` at stale positions and repeating the `DistanceValue = 0` reset. The existing comment even describes the handler stacking. Because list rows are recycled, the same button can also carry closures from different positions.

I can't unsubscribe an anonymous lambda directly, so I'll keep the current handler in a field next to `delete`. On each long press, before `delete` is reassigned, I'll detach that stored handler from the old button if both are non-null. Then I'll build the new lambda, store it, and attach it. This also covers the case where the new press lands on a different row's button. I'll update the comment so it says the handler is replaced, not added. A test should long-press twice, tap once, and check that only the latest position is cleared.